Buying weapon upgrade tiers in the armoury does not move the upgrade_weapons challenges forward. A purchase leaves the first upgrade challenge incomplete and the record unchanged. Each bought tier should count toward these challenges, completing them and earning a badge, the same way kills do.

Kills already count toward their challenges. Stats bumps the daily and lifetime counters for kill_guys and then checks completion. Upgrade purchases do none of this, so upgrade_weapons never advances. Every purchase path goes through WeapSelect.UserApppliedUpgrade, whether silver or gold. That makes it the right place to call Stats.Bump(ChallengeType.upgrade_weapons) and then Stats.Instance.CheckCompletion(), so I don't have to touch each buy button. Bump is private today and needs to become public. The bump has to come first in the method, before the pending-stats focus logic, which can return early.

SetCounter should also add a challenge badge when a new record first reaches a challenge's wanted quantity. It should fire once per crossing and not on every later increment. For dailies, only today's challenge counts. In the armoury tests, after the first sights tier is bought with silver, upgrade_weapons_1 should be complete_unclaimed. After the gold muzzle purchase, the upgrade_weapons record should be 2.